When a bill's report upload fails, or a bill has no report data, the plug-in only records a note and keeps going as if nothing happened. The operation that collects error messages likewise shows them but still proceeds. The user should see the result right away, and processing should stop in these cases so that a failed or empty report is not treated as success.

Right now, in the reporting branch, a failed upload and a missing-report-data case each append a "单据：… 上报失败！" or "没有汇报数据" message to SAps. Execution then falls through to the later SAps.Count > 0 handling. From the lines I have, I can't be sure what that later block does, but the method carries on and probably reaches its normal return. So the caller can't tell failure from success. I'll show the accumulated SAps right away in both branches through View.ShowMessage, using the same "执行结果：{0}" format, and return false. I chose an early return over setting a flag and checking it later. The later SAps.Count > 0 block would fire for success messages too, so it can't separate the two cases. I still need to check that callers of this method treat false as "stop".

In the event handler that builds FErrmessage, ShowErrMessage shows the joined errors but doesn't cancel the event, so the operation still goes ahead. Setting e.Cancel = true there halts it. Tests should confirm three things: a failed upload returns false and shows the message, a bill with no data does the same, and any FErrmessage entry cancels the operation.